The personal-information view models, including DependentsViewModel, need to receive their layout manager and personal-info API handler through constructor injection. They are currently constructed without those dependencies. Each should accept them and pass them to the shared base so the container can build them consistently.

DependentsViewModel derives from a shared base. Like its siblings (AlternatePhoneViewModel, the financial ones such as TaxBracketViewModel, and MaritalStatusViewModel), it currently has no constructor of its own. The base probably now requires an ILayoutManager and an IPersonalInfoApiHandler. If so, a derived class without a matching constructor fails to compile. In any case it cannot get those services from the container. The straightforward fix is a public constructor taking both interfaces and forwarding them to base(...) with no extra body. The alternative, resolving the services inside the base through a service locator, would hide the dependencies and make the view models harder to test, so I prefer explicit injection.

I add using directives for Jalvitor.Udb.Mobile.Core.Interfaces.Helpers and Jalvitor.Udb.Mobile.Core.Interfaces.Helpers.Api so the interface types resolve. I also add Jalvitor.Elrilia.Models.Profile to match the sibling view models getting the same constructor. Every class deriving from PersonalInformationBaseViewModel needs the same constructor. The DI registrations and any place that creates these view models with new() still need a look. A test should resolve DependentsViewModel from the container and check that construction succeeds with both dependencies supplied.